The three `Progress` overloads on `SkillObj` are hard to read. They use a misspelled local name, "precent", and carry redundant float casts and parentheses around expressions that are already float. Clean this up so the level-progress math reads clearly and returns exactly the same rounded percentage values as before.

Each `Progress` overload computes a fractional level position, keeps the part after the floor, scales it by 100 and rounds to one decimal. In the TimeSpan overload, `view_time` is already a float, so the outer `(float)` on `factor` does nothing. The int overload's `view_time` is also declared float, so wrapping `exp + seconds` in parentheses and casting `factor` add only noise. I'm dropping those casts. I'm keeping the casts that matter: `factor - Math.Floor(factor)` is a double expression, and `Math.Round` returns a double. The local "precent" is a typo, and a bare "percent" would be vague about what it measures, so I'm renaming it `levelPercent` in all three overloads.

Behaviour must not change. The float-to-double promotion around `Floor` and `Round` stays the same, so any tests should pin exact outputs. Useful cases are a whole-level boundary, which should give 0, and a value that rounds at the first decimal. The parameterless overload that uses `level_raw` should also be checked. Since the rename is purely local, callers probably need no changes.